A selector set to fire on mouse-over also fires when the pointer leaves, so every hover sends twice. Leaving should only fire for a mouse-out trigger. Re-enabling a hovered component should also re-check hover correctly, because today it never does.

Right now `OnHover` calls `Send()` whenever the component is enabled and `trigger == Trigger.OnMouseOver`, and it ignores `isOver`. So the pointer leaving fires the same as it coming over, and a mouse-out trigger never fires from hover at all. `OnEnable` only re-runs `OnHover(UICamera.IsHighlighted(gameObject))` when `mStarted && mHighlighted`. Nothing in `OnHover` ever sets `mHighlighted`, so that path probably never runs.

I'll make `OnHover` check the direction. It sends on `isOver` for `OnMouseOver` and on `!isOver` for `OnMouseOut`. While enabled, it always stores `isOver` in `mHighlighted` so that `OnEnable` can act on it. I update the hover state no matter whether the trigger matched, because `OnEnable` needs it for every trigger. A disabled component leaves the stored state alone. The existing parameterised test case that expects `OnMouseOver` with `OnHover(false)` to send must flip to expecting no send. A mouse-out case with `false` and `true` is worth pinning too.